The codeline panel and the visible image panel are near copies of each other. Each one builds the same kind of resizable floating panel for a single feature, puts one control into the content area, and then repeats the same steps to show incoming reader data and to clear it. Any fix to that shared behaviour has to be made twice, and a third data panel would mean copying it once more. The shared plumbing should live in one place, so a feature panel only says how its data looks. What users see must not change.

Today CodelinePanel and VisibleImagePanel both derive straight from FloatingPanel. Each constructor passes an EnumContainer for its PanelType, a caption, Capability.Resizable, and a one-element array holding an EnumContainer for its FeatureType. Each adds a single docked control to ContentArea: a monospace Label for the codeline, a zoomed PictureBox for the image. ProcessData casts aData.Data to the expected type with "as" and assigns it. ClearContent calls the base and then blanks the control, an empty string for the label and null for the image. Only the control type, the caption, the two enum values, one or two control settings and the property being set actually differ.

I plan to pull this into an abstract generic base, ReaderDataPanel<TContent>, where TContent must be a Control with a parameterless constructor. The base creates the content, docks it to fill, and adds it to ContentArea. Its constructor takes the panel type, caption and feature type and builds the EnumContainers. ProcessData and ClearContent become shared plumbing that call one abstract Show(object) method, passing the data or null. Each subclass then keeps its own settings (font, SizeMode), its public accessor (Codeline, Image) through a protected Content property, and a one-line Show. I could instead have had subclasses pass a ready-made control to the base constructor. The generic new() constraint keeps creation and docking in one spot, and it works because both controls have default constructors.

There are a few edge cases to check. Clearing the label used to set "" and now runs Text = null as string. A WinForms Label treats a null Text as empty, so Codeline should still read back as "", but that is worth confirming in a test. Data of the wrong type still becomes null through "as", the same as before. Content is created in a field initializer and docked in the base constructor, both before the subclass constructor runs. That lets the subclass set Font and SizeMode on a control that already exists. The array also uses the explicit EnumContainer[] type, though new[] would infer the same type from the elements.

Nothing outside these panels should need to change. The panel and feature enums stay the same, and the public Codeline and Image accessors stay the same. Other work in the same pass is separate from this refactor: MainForm moves its controls to private readonly fields and a named OnError handler, and some brittle test assertions are dropped. Any other panel that copied this pattern is a candidate to move onto the base too, which still needs a look.

Tests should pin down three things for each panel. Feeding ReaderData with a string or an Image shows it through Codeline or Image. Feeding the wrong type shows nothing. After ClearContent, Codeline is empty and Image is null. The existing start tests that check the default scheme's panels should keep passing without changes.